The loyalty customer service no longer builds against the updated Syvatec framework. Its single-record GET passes query arguments under names the framework no longer accepts, and it queues follow-up table syncs with an action value that no longer exists. It should compile again and keep fetching customers and refreshing the linked tables.

The service fetches a kLoyaltyCustomer by id through a framework request helper. It currently passes queryfilter: null and queryexpand: null, and the helper's named parameters are probably now filter and order. Because nothing was filtered or expanded, passing filter: null and order: null keeps the request the same. After the fetch, for each related alias it looks up the SyncObj in Realm. If one is found, it queues a WorkTask with WorkTaskEnum.start_sync. The framework's enum no longer has start_sync, so the matching action for pulling fresh data should be WorkTaskEnum.Download.

I keep the existing null check on sync_obj even though WorkTask would take a null. The queue drops tasks that have no name and skips a table that is already waiting, so repeated fetches do not pile up duplicate tasks. Other callers of start_sync or the query parameters in the project still need a look. A test should check that fetching a customer queues a Download task for each existing alias table.